The test HTTP host's recorded request type keeps an HTTP method field that no test reads, since tests only check the path and body. Trim the record to what is actually used, so the fake server stays small and does not suggest method-based checks it does not support.

The fake host in Game.Tests records each incoming request as a `Request` with `Method`, `Path` and `Body`. Inside the lock on `requests` it fills `Method` from `request.HttpMethod`. It then picks an answer from `Answers` by full path or by last path segment, so the method has no effect on what the host replies. As far as I know the tests assert only on path and body, but I still need to grep the test project for `.Method` on recorded requests. If anything reads it, the build will fail and tell me.

The other option is to keep `Method` and add assertions that use it. That would widen what the host promises without any test needing it, so removing the field is the smaller change. It means deleting the field declaration and the one assignment in the initializer. Routing, status handling and body capture stay the same, and the existing tests should pass unchanged.